After a 50:50, the Ask the Audience lifeline still hands out votes to the two answers that were removed, so hidden answers can show non-zero percentages. The poll should also always add up to 100%. Votes should only go to answers the player can still see, and the shares should total 100%.

Right now the audience poll gives the correct answer between 50 and 70 percent. It then loops over indices 0 to 3 and gives every other index a random share of whatever is still unallocated. That loop ignores the 50:50 entirely, so answers that are no longer on screen pick up votes. It also never forces the last share to absorb the rest, so the visible total can come out below 100. I'll iterate over availableAnswerIndices instead of the fixed range. The correct answer is still excluded, and hidden answers keep their default of zero. The last wrong answer in that list takes whatever is left.

With all four answers showing, the earlier wrong answers still draw at random. After a 50:50 there is only one wrong answer, so it takes the whole remainder. That gives a clean two-way split. I should probably check that availableAnswerIndices is already updated by the time the poll runs. A test should press 50:50 and then Publiczność, wait for the poll to finish, and assert that every hidden button's percentage text reads "0%".